The ONVIF camera settings screen does not work end to end. When the page opens, the camera list table has no columns for the setting items. Editing a cell by item name therefore has nowhere to write, and a row cannot lead the edit area back to its camera. The error tab and the error icons read values that nothing fills in: which items differ after a send, whether a camera is diff-checked, and which error word to show. The list should carry each setting with its style, resolve rows to cameras, and show send results and differences correctly.

Today the grid manager builds the camera settings table from a list of column IDs. Any ID that matches no case in the column switch is skipped and gets no column. When rows are packed, an unhandled ID leaves its cell DBNull. The camera settings' IDs are mostly plain DeviceProperty items, so the page's table has no IpAddress, ModelName or RealTimeClock columns at all. The cell edit, which writes by item name, and the edit area, which reads a row's ProductName, have nothing to work with. On the data side, SetdataDiffCheck fills the diff-error lists but never writes DiffErrorCodeList. The error tab decides whether to appear from that value, so it sees nothing. The send result is written to DETAIL_ERROR_ID by GetProgressMessage. SendCameraCGIDiffCheck reads EXISTS_WARNING_DIFFERENCES_SETTINGS, and the error icons read DiffErrorWordID, and no code writes those two.

I could add a case for every setting item in both switches, but there are many such items and the column name is simply the enum name. So I will use a default branch that applies only when IsMultiMode is set. It adds a column named after the property plus a "_CellStyleInfo" column. When packing, it writes the display string from GetStrFromDevData, falling back to the raw value when an item has no input kind, and writes the style from GetCellStyle. Gating on IsMultiMode keeps other grids' current "no column" behaviour. ProductName is the exception: its column is typed int, because DevListDataToEditArea reads it as the camera's key.

For the unwritten properties I want aliases rather than more writers. ProductName joins the ID group with DevID, so every record's ProductName is its device id. EXISTS_WARNING_DIFFERENCES_SETTINGS and DiffErrorWordID join the group holding ErrorDetailNo and DETAIL_ERROR_ID. That makes a successful send read as 0 and a refusal carry its word, which the diff check then skips. I also need to look at the State/DG_STATE alias so the error table's state column is fed. SetdataDiffCheck should reset DiffErrorCodeList to empty before its early return. At the end it should join the device and channel diff item numbers with commas, device items first, so the value is empty exactly when nothing differs.

Edge cases need care. The column list must not name two IDs mapping to the same column name, since a repeated name throws DuplicateNameException, and the new default columns widen that risk. An item with no display string must still show its value instead of DBNull. Also, cameras that were never diff-checked must leave the error table empty.

The test drives the flow. MakeDataTable and PackDataTable are private, and the public path builds column definitions holding WPF values. So the test probably has to set up a DGDataManagerOnvif with IsMultiMode, the menu-0 ID list from MakeIDList and the errors-only flag through reflection, then invoke those two methods. It should check that a camera's row is found by integer ProductName and carries "127.0.0.1", "NX-WV1D" and CELLSTYLE_NORMAL. It should also check that DevListDataToEditArea on the SdMemory menu runs against the table's first row, that DiffErrorCodeList is empty for every camera, and that the error-only table has no rows.

After the send, the run has to go through GetProgressMessage so the result word is written. The test then calls SendCameraCGIDiffCheck and asserts 0 for both EXISTS_WARNING_DIFFERENCES_SETTINGS and DiffErrorWordID on the renamed camera. For the refusing camera, it asserts the non-zero refusal word in both. The existing diff-check unit test should also pin DiffErrorCodeList to the NTP server item's number.